Compacting the database can leave the user without their original file. If replacing it with the compacted copy fails partway, the original is already deleted and only the temporary copy remains. A leftover temporary file from an earlier run can also break compaction. The original should stay intact unless the swap fully succeeds.

Right now the code calls jetEngine.CompactDatabase(compactPath, strPath2) to write the compacted copy. It then deletes DatabasePath and moves the file at strPath onto that path with FileInfo.MoveTo. The existing comment already admits the weak spot: if the delete succeeds and the move throws, the catch reports an error while the original is gone. Keeping the two calls next to each other only narrows that window. Separately, nothing clears a stale file at strPath from an earlier failed run, and that probably makes the compaction fail because its target already exists.

I'll swap the delete-and-move for FileInfo.Replace(DatabasePath, null). It replaces the original with the compacted copy in one call, so there is no point where the original is gone but the copy has not yet taken its place. I pass null because I don't need a backup file. Before compacting, I delete strPath if it exists.

Replace requires DatabasePath to exist, which holds here, and both files probably need to be on the same volume. I should check that strPath and strPath2 name the same output file, since the deletion targets strPath. A test should cover a leftover temp file, and a replace failure that leaves the original untouched.